The config tables on TableMgr no longer hand out plain arrays: the items collection on each table is now a list-style collection. This file still treats the tables as arrays. Its lookups assign the items straight to typed array locals for items, builds, clothes, resources, magic girls and girl info. The code no longer compiles, and anything that resolves these configs by id is broken. The lookups should build again and behave exactly as before: return the matching config for an id, and keep today's fallback when no entry matches.

Each lookup here, from GetItemDataByID through GetGirlInfoDataByID, follows one pattern. It reads TableMgr.inst.<Table>Array.items into a local such as CONFIG_ITEM[] items. It then walks it with a for loop bounded by items.Length and returns the entry whose id matches. Other lookups in the project now use items.Count and index into items directly, so the items member is probably a List<T> or something like it. Assigning that to an array-typed local is a type error, and that is the whole reason these six methods fail to build.

I see two fixes. The one the neighbouring code suggests is to drop the local array and loop over items with Count, the way the NPC and map-mine lookups now do. The other is to call ToArray() on the collection and keep everything else. I'm choosing ToArray() because it is the smallest edit. The typed locals, the Length bound and the loop bodies all stay as they are, so the match logic in each method can't drift. The shop-price code elsewhere takes the same approach, which keeps the two call styles consistent. ToArray() on a List<T> is an instance method, so no LINQ import should be needed, but I still need to confirm what type items actually is.

The cost is that every lookup now copies the table into a new array before scanning. These tables are small and the lookups are linear scans already, so it is probably acceptable. If any of these methods turn out to run every frame, I would later switch them to index the list directly. An empty table gives an empty array, so the loop simply doesn't run and the method falls through to its current no-match path. That behaviour stays the same.

Beyond these six methods, every other place that assigns a table's items to an array or reads .Length on it needs the same treatment. A test should fill a table with a few entries and check that each getter returns the entry with the requested id. It should also check that a missing id and an empty table still produce the existing no-match result.